The generated WCF proxy methods for default and home folder operations, such as GetMyDefaultFolderID, GetHomeFolderIDForAccount, SetMyDefaultFolder and ClearAccountDefaultFolder, do not pass along the binding they resolve. Each method works out a service URL and a binding, but only the URL reaches the call helper. The binding chosen for the endpoint is therefore ignored, and a deployment that needs a non-default binding can fail or behave differently. Every one of these calls, whether it returns a value or not, should go out over the binding resolved for that service. The favorites, folder, API and module proxies need the same fix.

Each proxy method in this class has the same shape. It resolves a service URL into __url and, alongside it, a binding into __b. It then builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl, MethodName, ReturnType for non-void operations, and the parameter infos, and hands the object to the call helper. __b is in scope at each of these points, but nothing ever reads it, so the helper has no way of knowing which binding the caller meant.

That is the cause. The call-info object is the only thing carrying per-call settings into the helper, and it gets the URL but not the binding. Whatever binding the helper uses when none is given probably suits only some endpoints. Any service configured otherwise, for example with a different transport, security mode or message size limits, gets a channel that does not match its configuration. The same gap exists in the other proxy families: the folder module proxies with `url` and `binding`, the favorites proxies with `serviceUrl` and `binding`, the API service with `actualUrl` and `actualBinding`, and the module dependency call with `myUrl` and `myBinding`. Each already has its binding in a local beside the URL.

The code points to a few possible fixes. One is to let the helper derive the binding from the URL itself. That would repeat resolution logic that already runs in every proxy, and it could disagree with what the proxy computed. Another is to add a separate binding argument to the helper's entry point. But WCFCallInfo already exists to describe one call, and the URL travels on it. Setting a Binding value on that object right beside ServiceUrl keeps the two resolved values together, and it changes no helper signature that other callers depend on. In every method I set the binding immediately after ServiceUrl, so the pattern stays uniform and easy to check.

WCFCallInfo has to expose a settable Binding, and WCFCallHelper has to actually use it when it builds the channel. I still need to look at the helper to confirm it reads this value and does not fall back silently. I also need to check what it does when the binding is null: it should keep the previous default rather than throw, so that any proxy that cannot resolve a binding behaves as before. The void operations, SetMyDefaultFolder, SetAccountDefaultFolder, SetGroupDefaultFolder, SetPortalDefaultFolder and the Clear* family, need the line just as much as the getters, because the helper's result is ignored but the channel still has to match.

I must not touch the MethodName strings while editing near them. The comments warn that these strings must match the service operation names exactly and are not updated by C# renames. GetDefaultFolderIDForAccount and GetHomeFolderIDForAccount differ only in that string, so a slip there would silently swap home and default. I also need to check the remaining proxy files for any call site that builds a WCFCallInfo and still omits the binding.

A test should replace or intercept the helper, capture the WCFCallInfo it receives, and assert two things for each proxy method: that Binding is the same instance the method resolved, and that ServiceUrl and MethodName are unchanged. The test should cover at least one getter and one void setter or clearer from this class, plus a representative from the favorites, folder, API and module proxies. A separate test on the helper should show that a supplied binding is used for the channel and that a null binding still falls back to the previous behaviour.